The shared static fields on `ststic` have names that do not match what they hold. `VipLevel` is really the player's reputation, which the UI calls "Авторитет"/"Authority". `Standing` and the other unclear ones (`x`, `Chapter`, `MinuteCounter`) are similar, so anyone reading the shop, education or upgrade code has to guess what the numbers mean. I want these fields renamed to say what they track, with every use and test following. Gameplay must not change, and existing saves must still load the same values. Nothing should reset for current players.

In this shop screen the reputation value comes up in four places. The startup refresh and the per-second `sec` both check whether `ststic.VipLevel` is at least 25000. If it is, they colour `bot5` with `colon` and `poltxt` with `notcol`. The consumable handlers `b3` and `b4` add 5000 and 10000 to it, show the "Ваш Авторитет вырос на …" / "Your Authority increased by …" message, and write it to PlayerPrefs under "vl". The comments in this file already call it reputation and the text calls it authority. Only the identifier says VIP, which suggests a paid tier that does not exist. That mismatch is the whole problem.

The fix is a plain rename of the field on `ststic` to `authority`, with every reference updated. I considered keeping `VipLevel` as a forwarding property next to a new name. That would leave two names for one value, and the confusion would survive. Since the field is only read and written directly, a straight rename is the clean option. The PlayerPrefs key "vl" stays exactly as it is, both in `ststic`'s load and in each `SetInt`. Changing the key would silently zero every existing player's authority and `bot5` would go dark. The same reasoning covers `Standing` becoming `fatigue` while its "ust" key stays. The 25000 threshold, the 5000 and 10000 increments, and the message text all stay unchanged.

The rename touches more than this file. `ststic` declares and loads the field. `BusinessUpgrades` adds 1 per upgrade and saves it under "vl". `EducationController` applies the same 25000 check to `bot5`. The test in `BusinessScreenTests` asserts the value. While I am in `ststic`, the other opaque fields get names matching their use: `fatigue`, `windowclicks`, `sequencestep` (the step that plain upgrade cases reset to 0) and `img143taps`. The comments that mention them need updating too. Because it is a compile-time rename, any use I miss shows up as a build error rather than a runtime fault. I still need to search for string-based or reflective references to the old names, which the compiler would not catch.

For tests, the existing business-screen assertion should now check `ststic.authority` and still expect 34 after the purchase. That shows the upgrade increment survived the rename. A test should also pin down persistence. It should seed "vl" in PlayerPrefs, run the `ststic` load, and confirm that `authority` holds that value. It should do the same for "ust" and `fatigue`. That makes sure a future rename of a key cannot quietly wipe saves.